After a round is won, the round timer keeps running. When it runs out, a second result fires. A players' win on the bull's phone can then also count as a bull win, and a single-player win can be followed by a bull victory. A decided round should stay decided past the round clock's end, with each win counted once.

The round clock runs as a repeating invoke of ReduceTime on the game manager. When a round ends early, the end paths set isGameEnd or show the result panels. Nothing stops that invoke, so once the clock reaches zero the timeout path probably still runs. That would give a second outcome and a second bump of bull_wins. The simplest fix is to cancel the ReduceTime invoke at every point where a winner is decided: MyLobbyManager's end-game handler, AIGameManager.BullWin, and AIPlayerManager.PlayerWin. I prefer that to adding isGameEnd guards inside ReduceTime, because a stopped clock cannot fire anything late.

For this test, I start the round clock explicitly on the bull's phone. I set myChoice to 2, reset currentRoundtime to roundTime, and call StartTheTimer, then let the player win. After the winner panel shows "Alice" and player_wins is 1, I wait 300. The output must not contain GameBullWin, and bull_wins must stay 0. The BullRoundRun fixture and the single-player tests get a similar long wait after the win.